A source file in the LteMimo test-process namespace carries using directives it probably no longer needs, among them DAO, KeyPointTest, the LTE FastTestLTE process, and the Signal and Placement device interfaces. These imports tie the module to projects it should not depend on and hide what it really uses. The file should import only what it needs and behave exactly as before.

The file's header imports DAO namespaces (Common, DataAccess, IDataAccess, Model), Base.KeyPointTest, TestProcess.LTE.FastTestLTE, and the HAL Signal and Placement interfaces. It also declares two aliases, ParameterDB and Switch. The body probably no longer refers to any of them, so they only add coupling. The FastTestLTE import pulls in another test process's namespace. The aliases can also hide name clashes. I am trimming the usings in sibling LteMimo files in the same pass, so this file should follow the same approach.

I will keep Algorithm.Common, Base.Common.Attribute, Base.Interface.ITestProcess, Base.Model, the DCL Interface, Controllers and Model namespaces, and Newtonsoft.Json. I will not remove every directive and add back whatever the compiler asks for, because that could change which type a name like Switch resolves to. Before dropping the Switch alias I need to check that nothing in the file relies on it to pick the Controllers type. The same goes for ParameterDB with the DAO model. The proof is that the project compiles with no new ambiguity errors. Runtime behaviour should not change.